The draft document's ID field has to stay marked as the table key while constructor parameter names are being renamed across the project. That call must keep compiling and keep meaning the same thing, or lookups and updates by ID would break.

Today `DraftDocument` builds `m_ID` with the name, description, `DbType.Int32`, 11, 0, a positional `true`, and then the named argument `isKey: true`. The rest of this rework renames constructor parameters. For example, the `ProcessDocumentsArgs` parameters move from `PercCompleted`/`Description`/`ShowProgressBar`/`TextOnStatusBar` to camelCase. So `TableAdapterField`'s key parameter is probably being renamed as well, and a named `isKey:` argument would no longer bind.

I could rename the argument to the new parameter name. Passing the flag by position instead stops this call site from depending on the parameter's spelling at all. That only works if the key flag is the seventh parameter, right after the one the first `true` fills. I still need to check the `TableAdapterField` overloads so the positional `true` doesn't land on a different parameter or pick another overload. Other tables that use `isKey:` probably need the same treatment. A test should confirm that `DraftDocument`'s ID field is still reported as the key, and that the other flag is unchanged.